Many source files under the Nodes area have piled up `using` directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies and set off IDE warnings. I'd like the unused imports removed across these files, with no change in behaviour.

This file, under Norvivex.Creator.Nodes.SPModules.Views, imports a long list of namespaces that nothing in the body appears to use. These include Norvivex.Lib.Properties, DotNetMagic.Controls, Norvivex.Creator.Types, Norvivex.Lib.Model, the GraphLayout and GraphUI namespaces, DspMemory, the Toast dialog, V2.ProductConfig, Lib.Extensions.Product and Lib.Properties.Feature. They were probably left behind when code moved elsewhere. The same pattern shows up in many sibling node files, so I'm cleaning them all in one pass rather than one file at a time. I'm only deleting directives, not shuffling or sorting the rest, so the change stays easy to review.

I keep the Version alias to General.Version because it settles a clash with System.Version. I also keep both System.Windows.Forms and System.Windows.Controls, since the body probably uses types from each. The main risk is an extension method or a type resolved only through a removed namespace. The code doesn't reach those through an obvious call site, so the build is the test: the solution has to compile cleanly and no existing behaviour should shift.